The account activation actions cast each search result set to an object array before reading the first customer. This is noisy, repeated across controllers, and breaks if the result collection is not exactly that array type. Results should be read by index directly, and the activation call's result should get a name that says what it holds.

Both activation paths call the customer search and, on Success, read the first entry through ((object[])customer.Results)[0] into a dynamic cust. They then check cust.enabled and either redirect to login or call BasicCall("Wi", "ActivateAccWithPack", cust). The explicit cast ties this code to Results being an object[] at runtime. The other controllers use the same pattern with (object[]), (dynamic[]) or (dynamic) casts, so I am dropping all of them together. This relies on Results being indexable as it is declared, which I still need to confirm on the shared result type. I keep the comment's assumption that a successful search has at least one row. An empty result still fails at [0], as it does today.

The activation response is currently held in a variable called request, which reads like the incoming request rather than the service's reply. I am renaming it to activated, and the Success check and the redirect stay the same. A test should cover a successful lookup of an enabled customer, a disabled one that activates and redirects, and a failed activation that reaches the failure message.